The wrapper library defines Leaderboard, LeaderboardMetadata and User twice: once as public data classes and once as classes that wrap the Xbox Live SDK objects. The two definitions clash when built together. I want one public type per concept that game code can build empty, for XML serialization and local use, or from the live Xbox object.

Today the public Leaderboard has a parameterless constructor and one that takes our own LeaderboardMetadata. A second, internal Leaderboard in another file holds a MicrosoftXLeaderboard field, builds metadata from it, and exposes Metadata and InternalMetadata. LeaderboardMetadata and User are split the same way. Two full class declarations with the same name in one namespace are a duplicate definition, and for Leaderboard and LeaderboardMetadata their access modifiers differ. Renaming one side would make callers juggle two types, so I am making every part partial instead. The parts without a modifier then take on public from the declared part. The constructors that wrap SDK objects, the MicrosoftXLeaderboard field, the Microsoft.Xbox.User field and InternalMetadata move into the public parts. The other parts keep the metadata field, the Metadata property and the SDK-backed members.

Across parts, every member must be declared exactly once. I still need to check that the public file does not also declare metadata or Metadata. The public file now references Microsoft.Xbox types, so its build needs the SDK. User gains an explicit parameterless constructor so that XmlSerializer still works once the SDK constructor joins that part. An instance built without an SDK object leaves the leaderboard or user field null, so the SDK-backed members will probably fail on it. Tests should cover three things: wrapping an SDK leaderboard copies LeaderboardId, LeaderboardName and RatingColumnName into metadata; the parameterless constructors still exist; and XML serialization still round-trips.